On this tax report screen, clicking the default print button before any refresh has run makes the report crash. The currency header value is empty at that point, so building the printout fails. Printing should always work. A header field that has no value yet should come out blank, the same way branch already does.

In the btnPrintDefault case, the header tuples for PrintDefaultHelper.tupleList are built from _search. The existing comment says _search is only filled by a refresh. Until then Currency is null, so _search.Currency.Name throws a null reference exception and nothing prints. Branch already reads _search.Branch?.Name, so a missing branch prints as an empty value. Currency needs the same handling.

The smallest fix matching the code is _search.Currency?.Name, which yields null. That null goes into the tuple the same way Branch's null does, so the print helper probably treats it as blank, though the helper's handling of null still needs a check. I could block printing or force a refresh first, but that changes behaviour the user didn't ask for. From and To are read without a null guard, which suggests they are value-type dates and don't throw, but that should be confirmed. I'll also update the comment above the case so it says Currency and Branch both use ?. for missing values. A test should print before any refresh and check that no exception is thrown and the currency header comes out blank.